The reservation queries still refer to client columns by names that no longer match the client entity. They use a full-name column called `NombreCompletoCliente`, while the client name column is now `NombreCliente`. They also use an unqualified `Cliente` that probably no longer resolves to the entity we mean. As a result, this data-access code does not compile against the current entities. Where it does resolve, it would build SQL with the wrong column names. The reservation listings, the client reservation history and the state-history query should all select and join on the real client columns again.

Several query builders in `Reservas` read client columns through `Cliente.Columnas`:
- The reservation-by-id select puts `C.NombreCompletoCliente` next to the reservation fields, and pulls the helmsman's name from `T` under the `NombreCompletoTimonel` alias.
- The client-history query uses the same helmsman name, and joins `EmbarcacionesClientes` on `T.IdCliente`.
- The big listing query selects the client name and `NroNavegacionCliente`, and filters on `CodigoCliente` when a code is passed.
- The state-history query reads the operating client's name from `CO` as `NombreClienteOperacion`, and joins `Clientes CO` on `IdCliente`.

All of these depend on the enum member names, because the SQL text is built from `ToString` of those members.

The client entity now exposes its name column as `NombreCliente`. The other places I am aligning already use `CysaBex.Entidades.Cliente.Columnas.NombreCliente` when they join `Clientes`, so that is the name the table actually has. This fits the wider cleanup: columns like `Activa` versus `Activo`, and `HoraLlegadaPrevista` versus `FechaHoraLlegada`, are being brought in line with the entity definitions elsewhere.

The bare `Cliente` is also a problem. This file already writes `Entidades.Embarcacion.Columnas` in the client-history join, which suggests the short name collides with something else in scope. That is probably a type in the data layer or in another imported namespace. I will qualify every client column reference as `Entidades.Cliente.Columnas`, even the ones whose member names do not change: `IdCliente`, `CodigoCliente` and `NroNavegacionCliente`. That way nothing in the file depends on how the short name happens to resolve.

I could add an import alias at the top instead. But the file already uses inline `Entidades.` qualification, so staying consistent with that keeps the change local and easy to read.

One consequence needs care. In the three selects where the client name has no alias, the result column will now be called `NombreCliente` instead of `NombreCompletoCliente`. Any grid, binding or code that reads that column by its old name probably needs a look, or it will fail at runtime rather than at compile time.

The aliased outputs keep their names:
- the helmsman name still comes out as `NombreCompletoTimonel`;
- the operating client's name still comes out as `NombreClienteOperacion`.

Consumers of those two are unaffected. The filter on `CodigoCliente` keeps its condition: it applies only when the code is greater than zero. The joins still compare `IdCliente` to the same reservation and history columns.

A test should build each affected query and check the text it produces:
- In the reservation select, `C.NombreCliente` appears where the client name was.
- The helmsman projection reads `T.NombreCliente AS NombreCompletoTimonel`.
- The state-history query contains `CO.NombreCliente AS NombreClienteOperacion` and joins `Clientes CO ON CO.IdCliente = RE.IdClienteOperacion`.
- The listing query selects `C.NroNavegacionCliente`, and adds `AND C.CodigoCliente = ` with the code only when that code is positive.

Ideally each query also runs once against a real schema, to confirm every column exists.